The RightType enum has several names for the same few access levels. Visible, Readable, Editable, Forbidden, Disabled, Write and Read all appear, and the names even conflict: here Visible means editable. This makes the rights code hard to read and easy to get wrong. Collapse them to one clear set of levels, Update, ReadOnly and Hidden, used everywhere.

In this payment-generation view model, the property guarded by EstCompteRgltNonModifiable returns RightType.Visible when that flag is set and RightType.Readable otherwise. The SEPA-transfer property returns Readable for VirementSepa and Hidden for every other payment type. A third property returns Hidden or Readable. Readable means the field is shown but not editable, so it maps to ReadOnly. Visible in this codebase means full access, which is the same as Update. I keep Hidden as it is. The value each property yields stays the same, and only the member name changes.

I am not adding aliases or converters. Keeping the old names as synonyms would preserve the confusion this is meant to remove. The other files need the same mapping: Editable and Write become Update, Disabled and Read become ReadOnly, and Forbidden becomes Hidden. Once every caller is migrated, the old enum members can probably be removed. XAML bindings and converters that compare against the old names still need checking. A test should confirm that each property returns the expected level for both branches of its condition.